The data adapters pick up the thread's ambient transaction only the first time they initialize. If a caller reuses the same adapter instance after that transaction has finished and a new one is stored in the thread's named slot, the adapter keeps using the old, finished transaction. Reused adapters should follow whatever transaction is currently in the slot. A transaction the caller set explicitly must still win.

In the initialization method of GetUserListDataAdapter, Transaction is filled from the named thread slot VallevanTransaction.TransactionSlotName only when it is null. After the first initialization it is no longer null, because it holds the slot's transaction. Later initializations then skip the lookup. The adapter can no longer tell "the caller set this" apart from "I copied this from the slot", so a stale ambient transaction sticks.

I'll add a private m_SlotTransaction field that remembers the value last taken from the slot. The condition becomes Transaction == null or Transaction == m_SlotTransaction, and on refresh I assign the slot value to both. An explicitly assigned transaction differs from m_SlotTransaction, so it is still kept. Keeping a flag for explicit assignment in the setter is another option, but it would touch every adapter's property. The field-and-compare approach stays local to initialization.

One edge case: if the caller explicitly sets the same object that is in the slot, it is treated as ambient. That seems harmless. If the slot is empty, both values become null. The same edit goes into the other adapters (MySQL, DB2, DB2ISeries, Oracle). A test should reuse one adapter across two slot transactions and check that it picks up the second, and check that an explicit transaction survives re-initialization.